The sniper enemy misbehaves in several ways. It sees and shoots the player straight through walls. Every critical hit permanently raises its base damage, so it grows stronger over a fight. When it loses sight while aiming, it drops to idle, but the laser stays on, a pending shot can still land, and it never aims again when the player reappears. Being hurt can leave the muzzle flash stuck on, and each re-enable stacks another head collider. Walls should block its sight. Crits should affect only the shot that rolls them. Hiding should cancel the attack cycle, and the sniper should aim again as soon as the player is seen.

The sight check in SniperAI runs Physics.Linecast from eye height toward the lean object or targetPosition using searchMask. searchMask starts at 0 and is reset to 0 after each success. A mask of 0 tests no layers, so the linecast never reports a blocker and sight depends only on distance. That is why the sniper shoots through walls. The level's walls are probably on the Default layer, so I will use a mask of 1 both in the initial value and in the two resets. MachineManAI has the same pattern and gets the same fix, so the two enemies stay consistent. I also want to rewrite the comment that presents the zero mask as intended.

In fire(), a roll of Random.Range(1, 101) below crittalPercent currently assigns damageAmt * xCrittal back to damageAmt. The field therefore compounds with every crit and never returns to its base value. The fix is to copy damageAmt into a local at the start of each shot, apply the multiplier to that local only, and take realDamage from the 75% to 100% range of the local. I am not using a stored original value that gets restored afterwards. That approach would still leave damageAmt wrong whenever the coroutine is stopped partway through, and a local avoids the problem completely.

Losing sight is the larger problem. Update calls standWatch when the target is not visible and status is not IDLE. The aim and fire coroutines keep running, LC stays active, and doLoop stays true. Because doLoop is only ever set to true, Update never restarts aiming, even after the player steps back into view. When sight is lost, I will do what the pain handler already does and more. I enable myAni, call StopAllCoroutines, hide fireEffect and LC, and clear both isPaining and doLoop before calling standWatch. Clearing isPaining is probably needed because the onPain coroutine that would normally clear it can be killed here. Clearing doLoop lets the next sighting start aiming again. The doLoop comment needs updating to say it is cleared only when sight is lost.

The pain path also calls StopAllCoroutines, and it can interrupt enableFireEffect while the flash is visible. So I will hide fireEffect there as well. MachineManAI's muzzFlash has the same issue where onDamage is started.

OnEnable adds a SphereCollider to every child named "head" each time it runs. Pooled or re-enabled snipers therefore build up duplicate colliders. I will fetch the existing SphereCollider first and add one only when none is present. The radius and other settings are applied afterwards either way, so a reused collider ends up configured the same as a new one.

Tests should pin down three things. First, forcing every shot to crit by setting crittalPercent to 101 must leave damageAmt at its starting value after the sniper has fired and sat down. Second, with a wall placed between an aiming sniper and the player, the sniper should go to IDLE with LC off and deal no damage. Once the wall is gone, it should be back in AIM within a frame. Third, the same wall should stop the machine gunner from hitting the player. That third check also confirms that Default-layer colliders really do block the mask-1 linecast.